Level 2 currently starts the player with the same life total as everywhere else, 30 as the HUD shows. The level should start with 10 lives so it is harder, and the HUD should show "Vie : 10" on load. Tests covering level 2 need to stay valid after this.

When level 2 is built, the scene setup adds a plain Vie component to the "Vie" HUD element, so the player starts with the default life total. The test that checks the HUD on load expects "Vie : 30". I want level 2 alone to start at 10. Rather than change the global default, I set the starting-life field, vieDepart, to 10 on the Vie component that the Level2 builder adds. Other levels keep their current value.

That breaks two tests. The HUD test now has to expect "Vie : 10". The wave test waits 101 seconds while enemies reach the end of the path. With only 10 lives the player could probably hit zero before wave 6 and the bravo screen, and the test would then check a game-over state. So right after Player.Load("lvl2") I set Vie.vie to 100. That keeps the test about waves and level progress, not about how many lives the player has. The vieDepart value is probably applied on Start or Awake. If it is, the assignment to vie after load holds, but I should confirm the order. The HUD test should pin down "Vie : 10".